The three state-change operations, for load sheets, OPs and SEPA documents, tag their results with the generic "update" codes. A caller reading opEspecial cannot tell a state change from an ordinary update. Each state-change method should tag its result with a code that names that exact operation. This matches the wider effort to give every special operation a clear, one-to-one code.

Today HojaCargaCambiaEstado, OpCambiaEstado and DocumentoSepaCambiaEstado each build their result ObjGlobal with opEspecial set to ACTUALIZA_HOJA_CARGA, ACTUALIZA_OP and ACTUALIZA_DOCUMENTO_SEPA. Those names describe a general update, not a change of state. Anything that dispatches on opEspecial probably can't tell these results apart from a normal save of the same entity. The same kind of renaming is going on across the project, where each method's tag is being brought in line with the method's name, for example UTILIDAD_REGENERA_VENC_FAC_VENTA and FAC_COMPRA_CAMBIA_FECHA_INTEGRACION. So I'll use HOJA_CARGA_CAMBIA_ESTADO, OP_CAMBIA_ESTADO and DOCUMENTO_SEPA_CAMBIA_ESTADO. I'd rather pick these names from the methods than reuse or overload the old ACTUALIZA_ codes.

The OperacionEspecial enum needs these members. I still have to check whether the old ACTUALIZA_ members stay in use by real update methods. Client code that switches on the old values for these three calls must move to the new ones. Otherwise state-change responses will fall through unhandled. A test should call each of the three methods and check the opEspecial value on the returned object. Ideally it covers the error path too, since the tag is set before the try block.